The report page that picks a school and derives its institution group (SelectedKurumTurID) no longer builds. It still compares the school's KurumTuru against enumeration members such as Anaokulu, DersaneDY, DersaneDKY, IlkOkulu, LiseY and Ozel_Egitim, which KurumTurleri no longer provides. The page should compile against the current KurumTurleri names. Preschools should still map to group 1, course centres to 2, primary through general high school types to 3, and the remaining catch-all type to 4, so that the report filters on the right seviye options again.

Right now the page loads the selected Okul and runs four checks on its KurumTuru. The first is an equality test against Anaokulu, which sets 1. The second is an inclusive numeric range from DersaneDY to DersaneDKY, which sets 2. The third is a range from IlkOkulu to LiseY, which sets 3. The last is an equality test against Ozel_Egitim, which sets 4. A later match overwrites an earlier one, as the existing comment says. Every one of those member names is gone from KurumTurleri, so this file fails to compile. The sibling pages I am updating hit the same failure.

I will map each old name onto its closest current member and keep the check structure as it is. Anaokulu becomes AnaOkulu. The course-centre range becomes Dershane at both ends, so it is in effect an equality test. IlkOkulu..LiseY becomes Ilkokul..Genel_Lise. Ozel_Egitim becomes Diger. I'm keeping the range form and the cast-to-int comparisons instead of rewriting them into equality checks or a switch, so that the logic stays easy to compare with the other pages that do the same mapping. A short note with each old name helps a reviewer. The catch is that the 3 range still depends on numeric order. I still need to look at the values of Ilkokul, Genel_Lise and Dershane. If Dershane probably sits inside that range, the later check would overwrite 2 with 3.

A test should load schools of type AnaOkulu, Dershane, Ilkokul, Genel_Lise, something between them, and Diger. It should assert SelectedKurumTurID comes out as 1, 2, 3, 3, 3 and 4. It should also cover a type that matches no check, so the value left from before stays as it is.